Two small spots in this Windows code carry needless clutter: an explicit cast when marshalling an action to the UI thread, and a one-use local in the URI hashing helper. Tidy both without changing behaviour, especially the cache file names the hash produces.

The marshalling helper returns early once the form is disposed. Otherwise it calls `_form.BeginInvoke((Delegate)action)` when `InvokeRequired` is true and calls `action()` directly when it is false. The cast adds nothing. `action` is already a delegate, so without the cast the call binds to the plain `Delegate` overload, or to a more specific one if the framework provides it. Either way it queues the same callback. The surrounding try/catch and the disposed check stay as they are, so actions are still dropped silently after Dispose.

In the hashing helper, `s` only holds `uri.AbsoluteUri` for the loop. Putting the property directly in the `foreach` reads it once, just as before, so the loop visits the same characters. The seed of 17, the multiplier of 31, the unchecked overflow, the `int.MaxValue` mask and the "x8" invariant formatting all stay. That matters because existing cached files are found by this name, and any drift would orphan them. A test should pin the generated file name for a few fixed URIs, including one with a query string, and check that an action queued from a background thread still runs on the UI thread.